The turning step in GrAnimalStateMachine is hard to read. The angle it advances each frame is held in a variable called `huh`, which says nothing about what it means. The arithmetic also carries casts to float that do nothing. Anyone working on animal turning has to stop and work out what this value is. I want this code readable, with turning behaviour exactly as it is today.

In the turning step, `huh` starts at `turnSpeed * deltaTime / 100f`. It is the yaw, in degrees, that rotates the direction from `mTurnPoint` to `mAnimal.position`. The while loop keeps adding that same increment until the new point on the turn radius is at least `dist` away from the current position. The total is then used in three places: to rotate `mAnimal.rotation` about `Vector3.up`, scaled by `mRotateSide`; to add to `mCurrentRotation`; and, through that, in the check against `mTurnAngle`. So the value is really the angle turned during this frame. I'll rename it `frameAngle` everywhere it appears and change nothing else in the logic.

The `(float)` casts around `mAnimal.data.turnSpeed * deltaTime / 100f` are probably redundant, because `deltaTime` and `100f` are floats. That only holds if `turnSpeed` is a float or an integer type. If it were a double, dropping the cast would stop the code compiling, so I still need to check its declared type before I remove the casts. No other code needs to change, since the variable is local. Turning should behave identically: the same per-frame increments, the same loop exit, and the same `mCurrentRotation` build-up toward `mTurnAngle`. Any test should confirm that a turn with a fixed `deltaTime` still ends at the same position and rotation as it does now, for both values of `mRotateSide`.